Several faults in the vent calculation and its report need fixing. When the calculation finds no room, the Pext plots keep curves from an earlier run even though their labels are reset to "-". When the plot range is empty (start equals end), the plot calculation never finishes. Under Mono, plots drawn for the report never show on the result tab. Multi-line addresses typed on Linux or Mono keep their line breaks in the report only when they use Windows line endings. The result should be correct and stable on every platform.

Today, when the calculation falls into the "no room" branch, it writes sMoreCalcNoRoom into the report and sets lblFR, lblFL and lblPextMax to "-". PextRPlot and PextRwPlot are left alone, so they still hold the previous run's curves next to labels that say there is no result. Clearing both plots in that branch brings them in line with the labels. The plot loop sets dP = (P_End - P_Start) / ptbPlotPointCount.Value and then runs For Predmax = P_Start To P_End Step dP. If start equals end, dP is 0, and a For loop with a step of 0 never ends. Setting dP to 1 in that case means the loop runs exactly once at P_Start, so an empty range gives its single point. I prefer that to skipping the plot, because the one point is still useful. A test should set ptbPStartRoom equal to the end value and assert that AePlot holds a single point.

The address field replaces vbNewLine only, and on Mono a TextBox probably gives bare LF line breaks. Removing CR and then turning LF into <br> works for both kinds of line ending. The tab order is the harder fault. At the moment tabResult is added and selected only after the report has been saved and navigated, but the plots for the report are drawn before that. Under Mono a plot drawn while its tab is not on the form never shows on that tab. So I set the title, add tabResult and select it before the report-plot section.

I still need to check that nothing between the old position and the new one relies on tabResult being missing. The error tab is still added afterwards. Tests should check that the report holds PPPlot.ImageToBase64() and that the Calculate helper focuses btnCalculate before PerformClick. Focus probably matters once the tab switches during the calculation.